The GUIToolbox library has renamed its handler namespace from GUIToolbox.Handles to GUIToolbox.Handlers. Color conversion has also moved: it is no longer a static helper in that namespace but an instance-based converter under GUIToolbox.Converter. This view and other views and dialogs still point at the old locations, so they no longer build against the library. They need to compile again without any change to column background colors.

This view imports GUIToolbox.Handles and aliases ColorConverter to GUIToolbox.Handles.ColorConverter. It calls the static ColorConverter.ContainerFromColor(color) twice when it sets a column's background. The first call updates an existing layout and the second creates a new ColumnLayoutDataObject, which is then added to result.Layout.ColumnLayouts. The library now exposes color conversion as GUIToolbox.Converter.ColorContainerConverter with instance methods, so both static calls break.

The least intrusive fix is to switch the using to GUIToolbox.Handlers and repoint the existing ColorConverter alias at ColorContainerConverter. That keeps the local name, so each call site only changes to new ColorConverter().ContainerFromColor(color). Keeping the alias name also avoids a clash with System.Windows.Media.ColorConverter, which the Color alias suggests is nearby. Creating a converter per call is cheap and matches how other call sites are being updated. Every other file that uses Handles, or the old static ContainerFromColor, ColorFromContainer or ContrastColor, needs the same treatment. A test should confirm that a stored background container still reads back as the same Color.